The expense form's check that personal parts do not exceed the total fails when the amount field shows a euro sign, as it does after the user leaves the field. A value like "20 €" must be accepted for this comparison, and the test should enter the amount in that displayed form.

The comparison of tbxAmount.Text with montantPerso only replaces "." with "," before calling float.Parse. Once the field is left it probably displays the amount with " €" appended. A real user therefore submits text that float.Parse cannot read, and the validation throws instead of reporting "La somme des dépenses perso ne peut exéder le montant total de la dépense." The existing test types a bare "20", which never reaches that path. So I change it to "20 €" and add a comment saying it is the amount as the field shows it once left.

Stripping "€" before parsing is the smallest fix that matches the other Replace already there. Parsing with a culture-aware currency style is possible, but it would differ from how the rest of this code reads the field. The space before the sign needs no extra handling, because float.Parse accepts trailing whitespace by default. The test should pin down that exactly that one message comes back and that ListDebits stays empty.